The main WeldaBex class still carries an unused alias for SystemViewLib.PropertyArgs and a WeldaBexStates exit-tracking enum that nothing reads any more. The enum's comments also contradict its member names. This dead code misleads readers and should go, with no change in behaviour.

In the enums region of the class, WeldaBexStates sits next to the enum whose last member is Save. It has four members: None, NotExiting, Exiting and ExitCancelled. Their doc comments do not match the names. None says "No exit requested", NotExiting says "Exit requested", and Exiting says "Ok to exit". Anyone reading it would be confused about how exit is tracked. I believe nothing uses the enum any more, but I still need to search the whole project for WeldaBexStates before deleting it. If something does use it, I would fix the comments instead of removing the enum. Separately, the PropertyArgs alias is redundant because SystemViewLib is already imported with a using directive.

Dropping the alias only stays quiet if no other imported namespace also defines a PropertyArgs type. If one does, the plain name becomes ambiguous and the build fails, so the compiler will settle that question. The Save enum and the rest of the region stay as they are. No behaviour changes, so the test here is a clean build; the existing tests should be run again afterwards.